The SimpleStreamingGen2 and Multistream samples have no automated checks, so a regression in their console output goes unnoticed. I want tests that run each sample against a prepared install folder of transport layers. For SimpleStreamingGen2, the test should confirm it reports ten acquired images with increasing timestamps. For Multistream, it should confirm ten 640×480 images with increasing frame IDs from the mock device. When the mock transport layer or every device is absent, it should confirm the sample prints a clear message. These samples are what users copy, so they must keep working.

The test class already has a Run helper that captures console output from a sample by name and returns it as a string. Nothing yet exercises the streaming samples, and they depend on which transport-layer files sit in the directory handed to them. So I need a small way to build that directory. A static Install helper creates an "install" folder, drops an empty file for each transport layer name, and returns the path. That keeps each test to one line of setup. It also lets a theory vary the set of files.

For the assertions I match the output with regular expressions rather than comparing the whole text. Timestamps and frame IDs are not fixed, so an exact match would be brittle. I pull out the image index and the timestamp or frame ID. I check that the indices are exactly 0 through 9. Then I check that the ordered values equal the distinct values in the order printed, which means they are strictly rising. For Multistream I also fix Width 640, Height 480 and SizeFilled 307200 in the pattern. A size change then makes the match fail and the index check catches it.

Missing-dependency behaviour becomes a theory. With no files at all, the output should be exactly "No devices found.". With only Camera.cti it should be "Could not find CVMockTL.". The output is trimmed so trailing newlines don't matter. This needs System.Linq and System.Text.RegularExpressions. It also relies on Order(), which probably needs a recent target framework. The samples themselves may need checking to make sure they print these messages.